The level select scene builder leaves out things the running game expects. No level-select music plays, because the scene has no music setup. The share-video and settings corner buttons are bare sprites with no 2D collider, so the controller has nothing to switch off while settings are open. The level views' UI items send no click, press or release messages, so tapping a level does nothing. The built level select should play its track, route level taps to their handlers, and give the corner buttons their colliders.

Right now LevelSelectScene builds the camera, the audio library, the planet config and the level select controller, but it never sets up scene audio. The corner buttons are plain tk2dSprite objects whose gameObject is assigned straight to shareVideoButton and settingsButton. Each level view gets a bare tk2dUIItem with no sendMessageTarget and no method names, so it probably fires nothing. Other scene builders are moving to shared helpers in Make at the same time: Make.Music creates the SceneAudio, with a forced track when it is given one, and Make.Item creates a tk2dUIItem that sends its messages to its own object. The level select should use these and not repeat the setup by hand.

For the music I call Make.Music with MusicSoundBank.TrackList.LevelSelect. That forces the track directly. The level scene instead gets its track from a WorldBGM with the default call, and there is no world to carry a WorldBGM here. The level view's item sends "OnClick", "OnPress" and "OnRelease" to the view's own object. I should confirm that the level view script really has handlers with those names. For the two corner buttons I add a small local Button helper. It makes the sprite and adds a BoxCollider2D, which is the collider the controller turns off while settings are open. These buttons get no tk2dUIItem, so their taps presumably go through that 2D collider rather than a UI item. That is worth checking against the controller.

A test that builds the scene should find exactly one SceneAudio with forceTrack set and the LevelSelect track. It should find a BoxCollider2D on the shareVideoButton and on the settingsButton objects. It should also find that each level view's uiItem targets its own object with the three method names.